The sync service library still imports namespaces it no longer needs, including the old web service reference, and the login password-hashing call depends on fragile name resolution. This clutter can break or confuse the build. The library should compile cleanly, and login must behave exactly as before.

This file imports SkyVisitorServiceLibrary.SkyVisitorWebServiceReference and TorviDex.Classes, which I believe nothing here uses any more. The login path hashes the password with Cryptography.MD5Helper.GetEncryptedString. That works only because the compiler resolves the partial name Cryptography through the namespaces in scope, presumably via the FenraFen import. With this many imports, I can't be sure the name always binds where intended, and an unrelated Cryptography in another imported namespace could make it ambiguous. I'll drop the stale imports and write the call as FenraFen.Cryptography.MD5Helper in full. A using alias would also work, but one fully qualified call is simpler and clearer.

The hash result must stay byte-for-byte identical, because it is checked against stored values in userEntities.Users. A test should log in with known credentials and confirm the user is still found. A neighbouring file is dropping unused imports too. I still need to check that the whole project builds and that no other file relies on the removed namespaces.